Decoding parent-key bits in the IState decode walk misbehaves when a node's shell vertex has no Tags. Such nodes get treated as if they carried a parent-key tag, and an empty key string is parsed. Only nodes that actually carry the ISTATEDECODE_PARENT_KEY_TAG tag should be decoded as parents.

In the loop that dequeues from `todo`, the guard passes if `childParent` is null, or if `childParent.shell.ShellVertex.props.Tags` is null, or if `TryGetValue` finds `ISTATEDECODE_PARENT_KEY_TAG`. The null-Tags branch is inverted. A vertex with no tags at all enters the block with `tmpParentKeyBitsStr` still "", and that empty string goes into `new IndexListStandard(..., EIndexListFactorySide.Standard)`. A vertex whose Tags dictionary exists but lacks the key correctly skips. The intent is clearly "Tags present and key found", so I rewrite the condition as `Tags != null && TryGetValue(...)`.

I leave the `childParent == null` disjunct as it is. Whether a null entry can even reach this point, or what happens inside the block if it does, still needs a look, and I'm not changing that here.

A test should build a tree with an untagged vertex, a vertex whose Tags dictionary lacks the key, and a properly tagged one. Only the tagged vertex should be decoded as a parent.